Every NotifyValue<T> currently starts with min and max set to the whole range of its type: false..true for a flag, the lowest..highest member for an enum, and MinValue..MaxValue for a number. For numbers and enums this start range is not useful to the controls that show it, and working it out needs reflection for every T. Flags must keep false..true so a button still shows true as checked. Every other type should start with both ends at its default, so the code that creates the value sets a real range.

Today a static constructor on NotifyValue<T> fills TypeMin and TypeMax by type. For bool it uses false and true. For an enum it sorts Enum.GetValues and takes the first and last. For primitives and decimal it reads the MinValue and MaxValue fields through reflection. Those statics set the starting min and max. The doc comment says the range is what the controls show and the two states a button writes, so a number starts with a range like int.MinValue..int.MaxValue. No control can use that, and the range only means something once the owner sets it.

The flag case is the only one a button relies on, so I keep false..true there and let everything else take default(T). That lets me drop the static constructor and the System.Reflection import, and write both statics as plain field initializers. I considered keeping the enum branch, but a sorted member list is no better a display range than the number one. It also adds ordering questions for flag enums and empty enums. With default(T), an enum starts at its zero value even when no member has that value. That is fine because the value itself is still stored as given, with no clamping, as the summary says. I also trim the summary so it no longer promises the whole-type range, and put a short comment on the statics.

A test should check that NotifyValue<bool> still reports min false and max true. NotifyValue<int>, a decimal and an enum should report default(T) at both ends. Setting a value outside that range should still store it unchanged.